The entity tree view and the item tree view in the treeview primitives are missing several things that the forms and designers built on them expect. The entity tree shows no per-entity icons and cannot sort its children. It also forgets which branches were expanded every time it reloads. Other code has no way to hear which entity the user checked or unchecked. The item list raises no event when its selected index changes, and it has no expansion dictionary that the designer can set. Consumers need all of these so they can show icons, keep the layout stable across reloads, and react to checks and selection.

Today `LoadNodes` calls `ClearNodes` and rebuilds the tree from the root's children with `AddNode`. That throws away the expanded or collapsed state of every branch, so the user's layout is lost on each reload. `AddNode` creates a `DatTreeNode<T>` and calls `SetDefaults`, but the node gets no image. The check handling calls `OnCheckedChanged(n, n.Checked)` for each node the user changed. That is only a protected hook, so an outside consumer cannot subscribe to it. `ItemTreeView<T>` has `ShowImages` for the designer, but it offers no selected-index change event and no expansion dictionary. Forms that bind to those members probably fail to compile or wire up.

For icons I keep an `IconProvider` in a field. Setting it with `SetIconProvider` assigns its `ImageList` to the tree and then re-images every existing node through `_nodes.GetAllNodes()`, so setting the provider after a load still works. `AddNode` also calls the same `SetImage` helper, which covers nodes created later. `SetImage` does nothing when there is no provider or `GetImageIndex` is null, so trees without a provider behave as they do now. If the provider is cleared, the image list becomes null and the old indices stay on the nodes. That is harmless.

To keep expansion I need a key that survives the rebuild. Node objects are recreated, so I can't key on the node itself. I key on the node's `Name`, falling back to `Text` when the name is empty. Before clearing, I record every node that has children as 1 or 0 in `TreeviewExpansionDictionary`. After rebuilding, and after the optional sort, I apply any stored value. Leaf nodes are skipped when recording, because their state means nothing. The dictionary is a public property so the designer or the host can preload or share it. A null dictionary turns the feature off. One caveat is that duplicate names in different branches share a key. I accept that because the key scheme is what the dictionary's contract describes. The early return when `root` is null happens after recording, so a reload to null still keeps the states. `AllNodes(Nodes)` is presumably the existing recursive enumerator, and I still need to confirm it walks every depth.

`AllowSort` is a plain opt-in flag. It calls `SortNodes` after adding the nodes, and that relies on the base `MultiSelectTreeView.CompareNodes`. Sorting happens before expansion is restored. Restoring is keyed by name, so the order does not matter for that.

For the check notification I raise a public `NodeCheckedChanged` right after `OnCheckedChanged`. It carries an `EventArgs<Pair<T, bool>>` with the entity and its new state, which adds the usings for `Common.DataStructures`, `Common.Events` and `Core.Common`. It fires only in the same branch as the hook, so nodes skipped by the existing `continue` path stay silent. For `ItemTreeView<T>` I derive `SelectedIndexChanged` from `SelectionChanged`. I keep the last index, starting at -1, so the event fires only on a real change and not on every reselection. The expansion dictionary there is only a settable property, since these nodes have no children.

Tests should check several things. Collapsing a branch, reloading, and reading it back should return the same state. Nodes absent from the dictionary should keep their defaults. A null dictionary should not throw. Setting the provider before and after a load should give the same image indices. `NodeCheckedChanged` should fire once per user-changed node and carry the right entity and bool. `SelectedIndexChanged` should fire on a new index but not when the same index is selected again. With `AllowSort` on, the order should match `CompareNodes`.